Discovery sometimes folds unrelated cameras into one entry. A device that reports no IP address gets merged with whatever listed device also lacks an IP, so devices go missing from the list or receive the wrong details. Separately, marking saved devices in the discovered list can stop working for the rest of the session after a few quick calls in a row. Devices without an IP should match only on a real shared address, and marking saved devices should keep working however calls overlap.

Both discovery update paths look for an existing entry in DiscoveredDevices. The match succeeds when the IP addresses are equal, ignoring case, or when the first XAddrs entries are equal. string.Equals treats two nulls as equal. So a new device with a null IpAddress matches the first listed device whose IpAddress is also null, even when their XAddrs differ. The fix is to count the IP comparison only when d.IpAddress is non-null, and to leave the XAddrs comparison as the fallback. I am not changing the key computation, because it already falls through to XAddrs and EndpointAddress. Both copies of the lookup need the same guard. A test should feed in two IP-less devices with different XAddrs and expect two entries. A second IP-less announcement with an XAddrs matching an existing entry should still merge.

TryMarkSavedInDiscovered uses _markSavedState for debouncing: 0 means idle, 1 means running, and 2 means a rerun is wanted. When the first compare-exchange finds the state non-zero, the current code writes 2 without any condition. If the running pass resets the state to 0 in between, that write leaves 2 with nothing running. After that, every call sees a non-zero state and returns, so marking stops for good.

I will replace the blind write with two conditional steps. First, try to move the state from 1 to 2. If it was already 1 or 2, return. If it was 0 because the run has ended, try to claim it by moving 0 to 1, and proceed only if that succeeds. This keeps the dirty flag intact and never leaves a stranded 2. How the running pass reacts to 2 when it finishes still needs a look. A test should interleave a call with the end of a run and then check that later calls still do the marking.